The NFS-e item builder in the domain service no longer matches how NFSeItem.Criar names its parameters. It should pass the service id, description, taxable value, deduction and service city code under the names the factory now expects, so the code compiles and each value reaches the right field.

Today the builder calls NFSeItem.Criar with named arguments idNFSeServico, discriminacao, valorServico, descontoIncondicionado and codigoMunicipioPrestacao. The factory's parameters are now idServico, descricao, valorTributavel, valorDeducao and codCidadeServicoPrestado. Those names follow the screen input (ValorTributavel, ValorDeducao) and the legacy item's idServico. Named arguments that no longer exist stop the build. I keep named arguments instead of switching to positional ones. Several parameters share types, and names keep ValorTributavel and ValorDeducao from being swapped quietly.

Only the names change. The values stay the same: servicoCad.Id, the cleaned description, input.ValorTributavel, input.ValorDeducao and the city's CodNacional as a string. The calls after it, AplicarServicoCadastro and the NBS override, need no change. Other callers of Criar probably need the same rename and still need a look. A test should build an item and check that the taxable value and the deduction end up in the matching properties.